In the quest reward popup, when a main quest rewards a pet, the phase-coloured frame for that pet is always drawn on the first reward slot instead of on the pet's own slot. The first item ends up with the wrong frame whenever the pet isn't first, and the pet's slot never gets its frame. The phase frame should appear on the slot that actually shows the pet.

In the reward loop, after the pet's slot is filled and its ImageBelong turned on, `questRewardSlotOffset` is incremented. Then I look up the pet's `PetPhase` from `Config.instance.PetList` by `PetId` and load a "grd_0" + (PhaseId+1) sprite from "gui_equipments". That sprite goes onto "QuestItem" + 0's ImageFrame, a hard-coded index. So the frame only lands right when the pet happens to be the first reward. Otherwise it overwrites another item's frame and leaves the pet's slot alone.

I'll keep the frame assignment where it is and target `questRewardSlotOffset - 1`, which after the increment is the slot that was just filled. I could move the code above the increment instead, but the `- 1` keeps the setup block together and changes less. I'll update the comments to match. The sprite name format stays the same, including the odd "grd_010" for phase ids of 9 or more. That needs a separate look. A test should pin down that with the pet at a nonzero position, the pet's slot gets the phase frame and QuestItem0's frame is unchanged.